The kontrola_bonova form still sits in the MinStockPrinting namespace. Its designer code also loads every toolbar and grid-column image through global::MinStockPrinting.Properties.Resources. The application is being renamed to Seltarex, and its code, including the generated resources class, is expected to live under that name. Any file left on the old namespace splits the partial form class and breaks its resource lookups once the rest of the project has moved. The form's namespace and all of its resource references should be Seltarex. Its icons, layout and behaviour should stay exactly as they are.

This file holds part of the partial class kontrola_bonova, inside namespace MinStockPrinting. It is designer-style initialisation code. It sets up toolbar buttons such as toolBtnCmbDnPonisteni and toolBtnCmbDnKreiran, plus image columns such as image_dg_dn_ponisteni_artikli, image_dg_dnevni_ponisteni, image_dg_dn_kreiran_artikli and image_dg_dn_kreiran. Each of these takes its bitmap from a fully qualified path, global::MinStockPrinting.Properties.Resources, using the resources ComboBox_16x_24, Item_16x or qrcode_row.

The need comes from the rename to Seltarex. kontrola_bonova is split across several files, and the other parts of the form are moving to namespace Seltarex in the same change. A partial class only merges if every part names the same namespace. If this file stayed on MinStockPrinting, the compiler would see two unrelated types. The members this file touches would then be undeclared in one of them, and the build would fail. The global::-qualified resource paths have the same problem. They are absolute, so they name the old root regardless of the enclosing namespace. Once the resources class is generated under Seltarex, probably through the project's root namespace setting, those paths stop resolving.

One alternative is to keep the old namespace and add using directives or aliases that bridge the two. For designer code that would be fragile, because the form designer regenerates these lines with global::-qualified names whenever the form is edited. Another is to shorten the references to Properties.Resources and rely on the enclosing namespace. That would probably compile, but the designer would rewrite the paths on the next save anyway. I will rename the namespace declaration and rewrite each global::MinStockPrinting.Properties.Resources path to global::Seltarex.Properties.Resources. That matches what the designer would itself emit and matches the other parts of the form.

The resources section also matters. Several cell styles read their NullValue through resources.GetObject with keys like "dataGridViewCellStyle351.NullValue". Those keys are plain strings, so renaming the namespace leaves them untouched. What does matter is where the form's .resx gets embedded. Its manifest name probably follows the root namespace plus the form name, and the ComponentResourceManager built from typeof(kontrola_bonova) has to find it under the new name. I still need to check the project's RootNamespace and the generated Resources.Designer.cs, including its ResourceManager base name string. Every resource name used here (ComboBox_16x_24, Item_16x, qrcode_row) has to exist there under the new namespace.

Beyond this file, every remaining file in the project needs the same treatment. That covers the other kontrola_bonova parts, the forms that reference VSO_Search_16x, Refresh_16x, Login_16x and similar icons, Program.cs, Settings, and any string-based type lookups or config sections that spell out MinStockPrinting. A repository-wide search for the old name after the edit should come back empty. Assembly name and user settings paths may also change with the rename, and that is worth checking separately.

As for verification, the essential check is that the solution builds with kontrola_bonova resolving to one type. Opening the form should then show all toolbar and grid images without a MissingManifestResourceException. A light test could instantiate kontrola_bonova and assert that the image columns and toolbar buttons have non-null Image values. Another could assert that the form's type lives in namespace Seltarex, so a stray file left on MinStockPrinting is caught.